In the filename-cleaning loop, the local boolean `letter` is true for digits as well as ASCII letters, so the name misstates what it tests. The variable should be renamed to say that it covers letters and digits. Behaviour must not change, because cleaned names depend on it.

The loop over `cleaned` computes `letter` as true when the character is in A–Z, a–z or 0–9. It then folds that into `allowed` together with space, hyphen, underscore and dot, and appends either the character or '_' to `builder`. The comment above already says that ASCII letters and digits count, so the variable name is the only thing that disagrees. Someone reading `letter || ...` could easily assume digits get replaced, or "fix" the name by dropping the digit range.

I'm renaming it to `letterOrDigit` and updating its one use in `allowed`. I considered switching to `char.IsLetterOrDigit`, but that would accept non-ASCII letters. It would break the documented "Café" becomes "Caf_" behaviour, so the explicit ranges stay. This is a pure rename and the output is identical. It is still worth having a test showing that digits survive and that "Café" ends up as "Caf".